The unit manager no longer compiles. Its ability switch and target-off checks use `AbilityType` member names that the enum does not define, such as `Shield`, `Orbit`, `MindControl`, `TargetOff_UnSelect`, `Silence_SilenceMotion`, `Teleport_Random`, `Heal_C_Time`, `Hack_C_Time` and `FixedParent`. It also casts the card type and the leadership UI type straight to enums, which their field types do not allow. The file needs to build against the enum and property types as they are now. Every ability id must still create the same ability class, and unit creation and leadership effects must behave as before.

When an ability is applied, this file switches on the integer ability type and builds the matching ability object: `CreateShieldAbility`, `OribitAbility`, `MindControlAbility`, `TargetOffAbility`, `SilenceAbility2`, `TeleportExAbility`, `DoHealAbility`, `DoHackAbility`, `FixedPosParentAbility` and others. Each `case` label is written as `(int)AbilityType.Something`. A later block looks up the target-off ability under two keys so it can hide the target's ability effects. Unit creation casts `property.TYPE` to `GameEntityMajorType`. Two leadership paths cast `LEADERSHIP_UI_TYPE` to `LeaderShipUIType` before switching on it.

The build fails for two reasons. First, several case labels use member names that `AbilityType` does not have. The members that do exist seem to follow the class names: `CreateShield`, `Oribit`, `MindConrtrol`, `TargetOff2`, `Silence2`, `TeleportEx`, `DoHeal`, `DoHack` and `FixedPosParent`. Some of these are spelled oddly, but they are the names the enum declares, so the labels have to use them. Second, the two property fields are probably not plain integral types that convert directly to an enum. Casting through `int` first, as in `(GameEntityMajorType)(int)property.TYPE`, gives the compiler a path it accepts and leaves the numeric value unchanged.

I could rename the enum members to the tidier names this file expects. But the enum probably has other users across the project, and renaming its members would spread the change well beyond fixing this file. The other files in this change move the same way: their checks switch from an older `Ability.*` name to `AbilityType.Stun` and `AbilityType.Dash`. So the code is converging on `AbilityType` as it stands. The lower-risk fix is to make this file follow the enum, not to reshape the enum around it.

The main risk is mapping a label to the wrong member. Every replacement has to carry the same integer value the old name was meant to have, or an ability id will quietly build the wrong class. The ability class each case builds is a good check, because the new names line up with those classes one for one. `TargetOff` and `TargetOff2` both fall through to `TargetOffAbility`, so they must stay distinct values, or the compiler will reject a duplicate case. The two-key target-off lookup must use the same pair, so the effect-hiding logic covers both variants. `DoHeal` and `DoHack` still receive `Mathf.Max(0.0f, remainSec)`, so a negative remaining time is still clamped to zero. The `(int)` casts only change how the value converts. If a field ever held something outside the int range the results would differ, but card and UI type codes should be small.

Other files need the same treatment, and some of it is already in this change: the knockback and jump states now check `AbilityType`, and one popup call now passes a literal type. Other callers may still use the retired member names, so I still need to search the project for them.

A test should pin down the integer-to-class mapping. For each ability type id handled here, applying it to a unit should put an ability of the expected class into the unit's ability container. A unit with either target-off variant should have its ability effects hidden when `IsHideUI()` is true. Unit creation should resolve the same `GameEntityMajorType` for a known card id. Leadership abilities should route to the same `LeaderShipUIType` branches, with `InfiniteBuff` and `Instant` taking their existing paths. At minimum, the project should compile cleanly.